The module panel code has become hard to read and no longer matches the rest of the project's style. Types the file already imports are spelled out in full. A group-box helper has a "dev" name even though the favourites section uses it too. Flag enums are compared against a bare 0 instead of their named empty value. A variable called `set` sits next to the same idea called `commandSet` elsewhere. I want the panel code tidied so it reads consistently and is easier to maintain. The panel must look and behave exactly as it does now.

Today `ModulePanelControl` mixes styles. It derives from `System.Windows.Controls.UserControl` spelled out in full, yet uses `Expander`, `WrapPanel` and `Border` unqualified in the same file. `PanelCommand.Icon` is typed as `System.Windows.Media.ImageSource`. The constructor calls `global::JaldaTec.Fab.Ui.FabDesign.Attach` and `.Icon`, while `DevGroupBox` further down already calls `FabDesign.Themed` unqualified. So the namespaces are imported already, and the long forms are noise. I'll shorten them to `UserControl`, `ImageSource` and `FabDesign`. Before I do, I still need to check two things. The `System.Windows.Media` using has to be in place for `ImageSource`. And nothing that is imported, such as a Windows Forms namespace, should make `UserControl` ambiguous. If either is a problem, the short name won't compile and I'll hear about it at once.

The helper `DevGroupBox` builds an expander-backed group box. It is called from the developer-module path with keys prefixed "dev|", but also from the local `Group` function that fills the favourites section with keys like "pin|favorites". The "Dev" prefix therefore misleads anyone reading the favourites code. I'll rename it after what it holds, a group of command tiles, and update all three call sites. Its signature and body stay as they are, so the expander keys, and any saved expanded state tied to them, don't change.

`Find` passes an explicit `<PanelCommand>` type argument to `CommandSearch.Find`. The first argument is `_commands.Values`, whose element type is `PanelCommand`, so inference gets the same type. The explicit argument only adds clutter. In the panel-building loop, `built` is declared as a nullable `ModuleLoader.ModulePanel` just before being passed as an out argument. Declaring it inline with `out var` is the same thing, and the existing `if (built == null) continue;` still handles the null case.

In `WhyBlocked`, `active == 0` and `tile.RequiredSelection != 0` compare flag enums with a literal. I'd rather write `ModuleDocumentScope.None` and `ModuleSelectionKind.None`, because they say what the check means. This only works if both enums define `None` as zero. I need to confirm that in their declarations, since a `None` with any other value would quietly change which tiles are blocked. I'll leave the bitwise tests against 0, such as `(tile.Documents & active) == 0`, as they are. Testing a masked result for emptiness is the normal idiom there, and naming it would read worse.

The same partial class has another file where tiles are built from a module's command description. There the local is called `set`, and it is passed on to `CommandTileOf` under that name. The dev-module code in this file already calls the same kind of object `commandSet`, so I'll rename the local and the `CommandTileOf` parameter to match. Apart from the name, nothing about the variable changes. Since the class is partial, I'll check that no other part of it still calls the old group-box name.

None of this should change behaviour, so the tests should confirm that nothing moved. `WhyBlocked` should still return the "no document open" message when the active scope is empty. A tile with no required selection should still skip the selection check. A tile that needs a selection should still be blocked when the kinds don't overlap. Search over a fixed command set should return the same results in the same order. The favourites and dev group boxes should keep their keys, so their expanded state carries over.